Two problems in the remote/local tree handling. First, choosing "Get Folder Size" with no remote node selected throws straight away instead of doing nothing. Second, a tree refresh or expand/collapse can be rejected early, either because a restore is running for an rsync user or because the auth list is not yet complete. After that, every later refresh is stuck returning early until the app restarts. Both paths should fail gracefully and leave the UI able to refresh again.

In mnu_GetFolderSize_Click the code reads _treeView_Remote.SelectedNode.Tag before entering the try block. When nothing is selected, SelectedNode is null, so the dereference throws and no handler catches it. The smallest fix is a null-conditional access: tag becomes null and the handler does nothing. I still need to check that the code inside the try copes with a null tag. The existing comment only says that the dereference throws before the try block, so I want to confirm it.

The refresh problem comes from the bRefreshCompleted gate. In both the refresh path and the CollapseTree_ReadChilds path there are two early returns: one when an rsync user has a restore running on the remote tree, which shows MSG_RSTUNDERWAY, and one when m_OperComplete.IsAuthlistComplete is false. Neither sets bRefreshCompleted back to true. Since later refreshes check that flag, they keep bailing out for good. I'll set bRefreshCompleted = true just before each of those four returns. I'm choosing that over a broad try/finally because the other exits probably already manage the flag themselves, and a finally could mark a refresh complete while async work is still in flight. I also need to look over the rest of each method for other early returns that skip the reset.

A test should pin down two things. Get Folder Size with no selection must not throw. After a refresh is blocked by an incomplete auth list, or by a running restore for an rsync user, a later refresh must go ahead once the condition clears. The test should also confirm that the message box still shows only in the restore case.